When a UnitTargetingIntentionChangedInstruction is packed and unpacked, the unit it refers to is lost. Only the intention flag and payload survive, so a replayed or received report cannot tell which unit's targeting intention changed. The instruction should round-trip its unit GUID along with the intention.

Right now Pack writes only targetingIntentionEnabled and, when it is set, the intention itself. A comment even says the unit GUID is not packed and cannot be recovered. Unpack mirrors that, so after a round trip UnitGUID keeps whatever default it had. Anything that uses the instruction as an IUnitReportInstruction to find its unit will then point at the wrong unit or at none. The fix is to make UnitGUID part of the wire format. I put it first, ahead of the flag, write it as a ulong, and read it back with ReadUInt64 so the null-intention case still round-trips correctly. I also update the summary to describe the new order.

This changes the byte layout. Any reports or streams saved in the old format probably can't be read without versioning, and that still needs a look. I should also check that UnitGUID has a setter that Unpack can assign to. A test should pack instructions with a nonzero UnitGUID, one with an intention and one with null, unpack them, and assert that both the GUID and the intention come back, with every byte consumed.